Today the tutorial test only covers a narrow path. It flips a per-player switch in the middle of a session, checks that the first dialog starts novice battle 1 and that the start button then starts battle 2, and turns the switch off again. Nothing exercises the guide as a genuinely new account sees it, from the first login through every step to a finished guide.

What is wanted is an end-to-end test for a brand-new account on a server that puts new players into the tutorial. It should follow the guide through:
- the three novice battles, including the energy and tower guides;
- naming the player;
- opening the chest from the third battle;
- upgrading a card;
- equipping a hero;
- swapping in an epic card.

The test should then confirm that the guide is recorded as complete and that the next login shows no guide. This matters because the guide is the first thing players meet, and regressions in its later steps currently go unnoticed.

The current test reuses the session's existing player. It sets `player.Tutorial` and key 13 to 0, then reaches the lobby via the PVE close board and a message-box confirm, so the lobby re-reads the switch. It taps `NoviceGuide_Dialog_1`, goes through the energy guide, and wins with `WinWithAUnit`. That helper asserts `_playerWinner` and leaves closing the end board to the caller. After battle 2 it restores the switch. This never looks like what a new player actually gets: a fresh account on a tutorial server that lands in the guide straight from login.

I want the test to be driven by the server instead. I'll set `Session.Server.Tutorial` for the duration of a login only, using try/finally so a failure can't leak the flag into other tests. Then I log in as a new account named "novice". To log in, I need to leave the current game the way the relogin board's confirm does. That means broadcasting `GameInputType.ToEndGame` on the FSM input event, filling in `_accountInput`, and clicking `_loginBtn`. I'll put this in a `LogInAs` helper. At the end of the test I call it again with `Session.Account`, so later tests get their usual player back. The server side has to support the tutorial flag and `GetPlayer` by token. Those live in other files and still need checking.

The guide repeats one pattern: wait until a dialog with a given language key is tappable, tap the response area, then wait for some effect. I'll write `Dialog` and `Tap` helpers and pass the key as the assert message so a failure points at the step it stalled on. The old winner assertion doesn't hold up here. The novice AI could in principle take the player's towers first. What actually matters is that the server counts the battle. So `EndNoviceBattle` waits for the cards, drops the enemy towers to 1 hp, drags the first card in, and waits for the end board. It then waits until `NoviceBattleKey` (key 148) equals the battle number, and closes the board itself.

Several details need care:
- **Battle 1 is loaded properly.** I check that starting it logs no "couldn't be started" message, that each side has three children, that no loading board is left over, and that the guild icon shows its badge.
- **The name box.** It must refuse an empty name before accepting "Nova".
- **The chest.** The server times its countdown against the wall clock, and test frames run faster than that. So I set `openTime` to `Player.Now` while holding the server lock rather than waiting.
- **The card upgrade board.** The first close click only skips the animation. The second click closes it, and a level-up board follows.
- **The epic card.** I pick the card as the first rarity-3 card not already in deck 0, then check it ends up at slot 6.

The test has to end by showing the guide is done. Key 13 becomes -1, `IsNoviceGuideFinish` is true, and after logging in again and draining HTTP messages, no guide board appears and the name is still "Nova". The server probably needs new handlers for naming, chest unlock and open, card upgrade, hero use and deck changes, plus the third battle's chest reward. Those are outside this file and need a look.